When a lookup record's Season column is present but null, the whole row fails to load. The value converts to an empty string, and converting that to a number throws. A null Season should keep the default of 0, the same as a missing column. Genuinely non-numeric Season text should still fail the row.

Right now the code reads record["Season"] with ToString(). If the column is missing, the catch falls back to x.Season.ToString(), which is the default 0. Then it calls Convert.ToInt32(sTemp) with no check. A null column probably stringifies to an empty string, so Convert.ToInt32 throws FormatException. The comment says that gets rethrown and fails the row. So a present-but-null Season is treated as bad data, while an absent column is accepted. That is inconsistent.

I'll skip the conversion when sTemp is null or empty, so x.Season keeps its default. I'm choosing not to switch to int.TryParse because it would also swallow garbage like "abc", and the existing behaviour of failing those rows should stay. Whitespace-only text will still throw, which matches treating it as non-numeric. Tests should cover a null Season giving 0, a missing column giving 0, "3" giving 3, and "abc" still failing the row.